The predicates IsCanMerage and IsCanAgainMerage disagree with the merges they are meant to predict. A cell with only one equal neighbour reports that a first merge is possible. IsCanAgainMerage reports true for a cell with no equal neighbour at all, as long as the cell holds a value. The predicates should give the same answer the actual merges would, so callers can rely on them.

At present, IsCanMerage and IsCanAgainMerage call MerageCollect and pass the resulting list directly to IsCanMearge or IsCanAgainMearge. That list includes the start cell itself. The comments on both methods admit this: the start cell counts toward the two that IsCanMearge requires, and the again-check returns true whenever num is non-zero. Per the first of those comments, IsCanMerage1/2 remove the start cell. So the two predicates end up one cell too generous.

I plan to remove the start cell, found by row and col, from merages before running the check, matching what the merge paths do. I don't want to lower the thresholds inside IsCanMearge or IsCanAgainMearge instead, because other paths probably share them. An empty slot or a lone cell should still come back false.

A test should set up a cell with exactly one equal neighbour. It should expect IsCanMerage false and IsCanAgainMerage true there. It should expect a lone 3 and an empty slot to both be false for the again-check. With two equal neighbours, IsCanMerage should be true.